The receipt-list test is fragile. It filters on customer KH01 and pins receipt PT0001 to exactly 2000000 with a debt line against HD0001. PT0001 and its allocations are probably shared with other tests that change them, so this test can pass or fail depending on run order. Please make it depend only on data that stays stable for its whole run. Filtering, totals, narrowing by receipt number, opening the voucher with F2 and double-click, creating a new voucher with F3, and re-filtering with F6 should all still be checked.

Right now ReceiptListFiltersTotalsAndOpensItsVouchers opens S05F_BK_PhieuThuTien filtered on KH01. It expects "PT0001 2000000" among the rows and narrows txtID2 to PT0001. It opens the voucher with F2 and asserts that gCN row 1 has MaHD2 "HD0001". After F6 it re-filters on KH02 and expects "PT0002 1100000" to be present and PT0001 absent. Most steps lean on PT0001's exact amount and its invoice allocation. That receipt is probably the one other tests post against or edit, so its total and its gCN contents are not reliable here.

I want to swap the roles of the two customers. The main walk-through uses KH02 and PT0002 at 1100000. When F2 opens that voucher, I check the first line of the cash tab instead: gTM row 1, MaPhi "CP01". That seems to be how PT0002 is booked, as a fee line rather than an invoice allocation. I still need to confirm that the fixture really seeds PT0002 with CP01 on the first gTM row and nothing a sibling test touches. Only changing the expected numbers for PT0001 would not help, because the value would still move whenever another test runs first.

The generic checks stay as they are. Every non-total row must start with "PT". The last row must read "TỔNG CỘNG: " followed by the sum of the amounts above it. The double-click must reopen the same receipt, now PT0002. F3 must open a fresh voucher numbered from sys_cCounter's "PhieuThuTien" counter, which I close by answering Yes. None of these depend on which customer is chosen.

For the F6 step I now re-filter on KH01, the customer whose data may drift. I must not pin PT0001's amount there, so I only assert that some row starts with "PT0001 ". The trailing space keeps it from matching a longer id. I also assert that "PT0002 1100000" is gone, which shows the filter really replaced the previous customer. If another test ever deletes PT0001 entirely, this would still fail. I accept that, because a KH01 receipt should exist in the seed, but it is worth checking the fixture. The test should end up pinning the filter, the total row, narrowing by number, the contents of the opened voucher, and a re-filter to a different customer, all without depending on amounts other tests can change.